The table and list helpers in this module call into routines with three-letter names like eax, eaa, eow, epe, eot and epc. A reader cannot tell from a call site whether it copies, assigns or destroys something, or what kind of object it touches. Every wrapper then has to be traced by hand. I want these helpers, and the matching ones elsewhere, to call routines whose names say what they do and to which type, such as copying a list object or destroying a symbol-font entry. Behaviour must stay exactly the same. The point is that the code reads correctly on its own.

Right now the copy and destroy helpers in this partial Module1 go through opaque names. The copy-construct entry path and the helper just before Assign for ObjDataOps write the int at offset 0. They then hand the list at offset 4 to eax as an ArrayHeader*. Construct(SRepListObject*, SRepListObject*) calls eax directly on the list. Assign for ObjDataOps copies the leading int and passes the SRepObjData at offset 4 to eaa. The TqTable entry hooks use eow to copy and epe to destroy SSymFonts. The UnTable hooks use eot to copy UnEntryData and epc, with a 0u argument, to destroy it. None of those names hints at its role.

The fix is renaming only. Each callee gets a name built from verb plus type: CopyListObject, AssignObjData, CopyConstructSymFonts, DestroySymFonts, CopyConstructUnEntryData and DestroyUnEntryData. I pick names that match what the call sites already imply, which keeps them in line with renames happening across the project. Examples are DestroySpyHelper for gxe, CopyConstructMapEntry for fpa and AssignGrowArray for eap. I could instead wrap the old routines in new, well-named forwarders, but that leaves two names for one routine. Renaming the definitions themselves is cleaner.

Edge cases are about not changing semantics by accident. The argument casts stay as they are, including the (ArrayHeader*) cast on the list and the byte offsets of 4. The trailing 0u to DestroyUnEntryData stays too. The try/finally with the constructed flag keeps its order, so cleanup still runs only when the copy throws. The definitions of these routines probably live in other parts of the partial class and need the same rename. Any other callers of the old names need a look too, including managed wrappers calling through Module1. Doc comments that mention the old names, like the ones that referred to fpa or dsy, should use the new names.

Since nothing changes at runtime, the main check is that the project compiles with no leftover references to the old names. Existing tests that copy, assign and destroy these table entries should still pass. If I add a test, it should confirm that a copied list or UnEntryData matches its source, and that a failing copy still triggers the cleanup path.